The test procedures pass the binary output state to BINNastav through shared named constants, while the neighbouring steps (48, 2096, 1056) use plain bit values. That makes the switching sequence hard to read as bits. The wanted outcome is a consistent numeric bit word everywhere, with the same hardware behaviour.

Today this file powers the module with Testy.ZNastav, sets the binary outputs with Testy.BINNastav(OPERACE_TEST_PRISTROJE), waits 400 ms, then moves to 48 before 2096 connects the load. A reader has to look up the constant to see that 48 only adds bit 4 on top of the base state. A comment elsewhere describes 1056 as 32 + 1024 "after the general test-operation", which suggests OPERACE_TEST_PRISTROJE is 32. Before I rely on that, I need to check the definition in Testy, and check that OPERACE_EDT_INIC is 64.

I'll write the literal 32 at both call sites here and replace the constant in every other test file, including the 64 case. I won't keep the constants alongside the literals, because two spellings of the same word invite drift. The constants probably go away from Testy afterwards, so a project-wide search has to find no remaining uses. Nothing else in the sequence changes: the waits, the ZNastav values and the 48 step stay as they are. A check should confirm that BINNastav receives exactly the same values in the same order as before.